The admission correction screen no longer builds. Its receipt lookup and its voucher retrieval both pass a flag through `gcSI`, which does not resolve in the current project. Both calls need to send the same flag value they sent before, drawn from the string resources the rest of the application uses. That lets the screen compile and keep finding receipts and vouchers as it did.

When the user searches, the control calls `nCNReportes.mpCargarBoletaIngreso` with the trimmed campus, the correlativo, the movement number and `gcSI`. If rows come back, it takes `IngresoID` from the first one as `AdmissionId` and calls `nCNReportess.mpObtenerComprobanteIngreso(AdmissionId, gcSI)`. Since `gcSI` no longer resolves, nothing here compiles. The neighbouring forms already get most of their literals from `StringResources.Get`, and they are being fixed in the same pass for their own type mismatches. I could declare a local `gcSI` constant again, but that would copy a literal outside the resource table and let it drift. Instead I'll pass `StringResources.Get(87264841)` at both call sites. I still need to check that this entry holds exactly the value `gcSI` used to carry.

Nothing else in the flow changes. An unset campus still becomes an empty string through `Convert.ToString`, and only the first row's `IngresoID` is used. Any other references to `gcSI` in the project probably need the same treatment and still need a look. A test should run a lookup with a known correlativo and movement. It should confirm that the receipt rows and the voucher load as before, and that both service calls receive the same flag value.